Across the game scripts, every access to a manager goes through the long generic form, for example `SingletonBehaviour<GameManager>.singleton` or `SingletonBehaviour<ChatDatabase>.singleton`. That repeats the type name inside a generic wrapper and makes expressions like `Employee.boostMultiplier` hard to read. I want the same manager instances reached through the shorter type-name form (`GameManager.singleton`, `EmployeeManager.singleton`, and so on) in the employee chat logic, the employee and stat UI code, the sell calculator and elsewhere. Nothing in gameplay should change.

`EmployeeChatManager` reads its chat lines, talk probability curve and timer ranges from `SingletonBehaviour<ChatDatabase>.singleton`. It subscribes to `onDayPassed` on `SingletonBehaviour<GameManager>.singleton` in `Start`, unsubscribes in `OnDestroy`, and checks `SingletonBehaviour<EmployeeManager>.singleton.hiredEmployees.Count` when deciding whether to talk. The wrapper adds nothing. `SellCountCalculator` is declared as `SingletonBehaviour<SellCountCalculator>`, and the managers probably follow the same pattern. So the static `singleton` on the generic base can be reached through the derived type name and gives back the same instance.

The cheapest fix is a mechanical rewrite to `X.singleton` at every call site. That changes no behaviour and leaves `SingletonBehaviour` alone. I could instead add per-class static accessors or cache the references in fields, but that adds code to maintain, and caching in `Start` could change timing if an instance is replaced. The plain rename has neither problem. I'll apply it consistently to `EmployeeChatManager`, `Employee`, the stat UI in the `UI` namespace, `SellCountCalculator` and the other scripts that use the long form, so the project doesn't end up with two styles.

The rename only holds if each named type (`ChatDatabase`, `GameManager`, `EmployeeManager`, `TaskManager`, `OfficeFurnitureManager`, `CanvasManager`, `UIManager`, `CameraManager`, `ButtonHint`, `Dialog`) really derives from `SingletonBehaviour` of itself. I still need to confirm that for each. I also need to check that none of them declares its own static `singleton` member that would hide the base one and resolve to something else. The event handling in `Start` and `OnDestroy` must still add and remove the handler on the same instance. The test is mostly that the project compiles. A quick play session should then show chats still appearing, daily events still firing, and the stat UI still pausing and resuming the game.